Looking up an employee by number fails or returns the wrong employee when the number contains characters with special meaning in a URL query, such as &, #, + or spaces. Both employee lookup calls should send the number exactly as entered.

Both GetEmployeeAsync overloads build the request path by concatenating "api/Employees/EntitySummary?number=" with the raw employeeNumber. The one that takes a rest client and a cancellationToken uses that client. The other goes through AppStatus.Default.Rest. Because nothing is encoded, a '&' starts a new parameter and a '#' cuts off the rest as a fragment. A '+' or space is probably read as a space by the server, and a '%' can be taken as an escape. In each case the server gets a different number from the one the user typed. The fix is to percent-encode the value with Uri.EscapeDataString before appending it. Only the value gets escaped, so the '?' and '=' in the path stay literal.

Both overloads need the same fix because each builds its own query string. I should check whether other methods in the project build queries the same way. EscapeDataString throws on null, which the concatenation never did, so I need to look at whether callers can pass null. A test should send numbers containing '&', '+', '#', a space and '%', and check the request URL carries them percent-encoded so the server receives the number unchanged.